The groups management form misbehaves in two ways, most visibly under Mono. First, when the materials list sits in the split container, the two grids are sized from the split panels' Width and Height, which Mono reports as 0. The right-hand grid ends up with no width, and the left-hand grid's height comes out negative. Second, dragging archive groups onto the main grid does the wrong thing in the _Gpp and _Crn modes. It inserts a single "code - description" line instead of copying the groups the way the COPIA button does. The edit box can also sit over the rows just dropped, hiding them. In _Ctg mode, a multi-line description is pasted whole, although a category is one line. The grids should have real sizes, and dropping should give the same result as COPIA in _Gpp and _Crn. In _Ctg it should give one clean line per category.

When the materials list is moved into SplitContainer1, FGrid1 gets its width from SplitContainer1.Panel2.Width. FGrid2 gets its height from SplitContainer1.Panel1.Height, less its top (the 28-pixel label) and 5 pixels. Under Mono a SplitterPanel's Width and Height read 0. So FGrid1 has no width, and FGrid2 gets a negative height. The panel's ClientSize does carry the real dimensions, so I read ClientSize.Width and ClientSize.Height instead. I add a comment saying why, so nobody later "simplifies" it back. Nothing else in the layout needs to change.

The drag-and-drop handler always builds a string from FGrid2's current row: column 1, " - ", column 2. It inserts that string above FGrid1's current row (Idx, or -1 when there is no current cell). That is right for _Ctg, where a category is one line. It is wrong for _Gpp and _Crn. There FGrid2 holds archive groups, and Cls2 is already wired with FGrid1 as the target of its selection and copy logic, the same path COPIA uses. If I let Cls2 do the copy on a drop and also kept this insert, every drop would add the group and a stray summary line. So I make the manual insert apply only when Comp is "_Ctg", and the archive groups go through Cls2 as COPIA does.

For _Ctg I still take code and description, but only the description up to the first vbCr. A multi-line description would otherwise put a multi-line cell into what should be a single category line. A description without vbCr splits into one piece, the whole text, so single-line entries are unchanged. The cursor clip release after the drop stays as it is for every mode, because the clip was set in DragEnter whatever Comp is.

Cls2 is currently set up with Nothing as its sixth DgvSel argument. In _Gpp and _Crn I pass FEdit there instead. That way Cls2 hides the edit control while archive groups are dragged over FGrid1, and the copied rows are not covered by it. I should double-check in Cls2 that this argument really is the control it hides during the drag, and that it restores it afterwards. Cls1's own DgvSel call keeps Nothing in that slot.

A test should open the dialog in _Gpp and _Crn mode under Mono with the split layout. It should check that FGrid1 and FGrid2 have positive sizes. It should drop a group and assert that FGrid1 gains exactly the rows COPIA would add, with no extra "code - description" line. The dropped rows should actually be painted; a count of dark pixels in the first row, like the one the report tests use, would catch the edit box covering them. A _Ctg drop of a multi-line description should yield one row whose text ends at the first line.